In the batch loop that opens and closes technician time entries, the two request objects are named `request1` and `request2`. They sit right beside the method's own `request` parameter, so it is easy to confuse which object carries which values, especially with `Empresa` and `Revenda` copied from one to the other. I want these locals to have names that say what each one is for: opening the entry and closing it. This is a readability cleanup only. Behaviour, field values and call order must stay exactly as they are.

Inside the loop over items, the code does two things. When `item.HoraInicio` is set, it fills a `BtnOkInicioCdtRequest` and passes it to `BtnOkInicioCdt` with the shared `transaction`. When `item.HoraFim` is set, it fills a `BotaoEncerrarModalCdt` and passes it to the method of the same name. The two objects are called `request1` and `request2`, and both copy `Empresa` and `Revenda` from the outer `request`. So three nearly identical names sit in a dense block of assignments, and a reader has to count digits to tell them apart.

The problem is only the naming. Nothing in the logic is wrong. But `request.Empresa` assigned to `request1.Empresa` is exactly the kind of line where someone editing the code could write to the wrong object and not notice. The comments in the block already talk about "the entry just opened" and closing it. Names that match that wording make the code agree with its comments. I will use `requestInicio` for the opening request and `requestEncerramento` for the closing one, which follows the Portuguese domain vocabulary already used in the type and method names.

The code itself hints at a bigger cleanup. I could switch to object initializers, or pull each block out into a helper that builds the request from `item`, `request`, `secaoOficina` and `tipoServico`. I am deliberately not doing that here. A helper would change the shape of the method and make review harder. A pure rename can be checked at a glance and carries no risk of changing which values end up in which field. The comments stay where they are, including the ones about `PerguntaPararTodosServicos` being "N" and about `HoraInicio` needing to be set whenever `HoraFim` is.

There are a few edge cases to check even though nothing should change. First, the new names must not clash with any other local or parameter in the enclosing method. I need to look at the rest of the method for an existing `requestInicio` or `requestEncerramento`. Second, every use of each variable must be renamed, including the final call in each `if` block and the `ServicosEmAndamento` list initializer, which spans several lines. Otherwise the code will not compile, or in a worse case it will refer to some other variable in scope. Third, `BotaoEncerrarModalCdt` is both the type and the method here. The variable name differs from both, so overload resolution is unaffected.

Nothing else needs to change. These are locals confined to the two `if` blocks, so no callers, serialization or public surface depend on their names. I can't rule out reflection or string-based references elsewhere, but that is very unlikely for locals and still worth a quick search. The field assignments, their order, and the `transaction` argument all stay identical.

On testing, the point is that behaviour is unchanged. Any existing tests around this batch path should pass untouched. If coverage is thin, a useful test would run one item with both `HoraInicio` and `HoraFim` set and assert three things: the opening call receives the item's mechanic, OS, launch number, quantity and `secaoOficina` for both section fields; the closing call receives `HoraFinal` equal to `HoraFim` with "N" and "S" for the two prompts; and both calls get the same `transaction`.